The connect client's background sender misbehaves in three ways. A call queued right after cancelling transfers throws, when it should just be ignored. When the service fails every request, the sender retries in a tight loop instead of at the rate limit's pace. And a message queued just as the worker decides to sleep can sit unsent until some later call wakes it. Updates should go out promptly, at the configured pace, and late calls should never throw.

Today `PulseSendThread` starts `_sendThread` whenever `IsAlive` is false. That test is also true once the worker has ended, for instance after a cancel, and `Start` on a finished thread throws. So a later `UpdateTransfer` fails. I want to start the thread only while it is still unstarted and otherwise pulse. I'll do both under `_sendThreadSync`, so two callers can't both try to start it. The worker loop has a related race: it calls `SendListsEmpty()` outside the lock and only then takes the lock to `Monitor.Wait`. A Pulse that lands between the check and the wait is lost, and the new message waits for the next call. Moving the emptiness check and the `_dispose` test inside the same lock that the Pulse takes closes that gap. Any enqueue after the check then has to wait until the worker is actually waiting.

In the exception path, when not disposing, the loop just continues. It skips the delay a normal cycle takes, so a service that drops every connection gets hammered. I'll apply the same sleep, `_rateLimit / 60 * 1000` ms less what `timeDelayStopwatch` has already measured, clamped at zero. Tests should pin down that `UpdateTransfer` after `CancelTransfers` doesn't throw and that a second cancel still succeeds. They should also check that a listener which closes every connection sees roughly one call a second with the default limit of 60.